When no player is in view, Robot5's weapon fires its aimed shot instead of its own normal shot, so the weapon's unaimed projectile never appears. The out-of-sight branch should fire the normal shot and keep the aimed shot for when the player is seen, with a test covering it.

In WeaponFieldOfView, Update has two firing branches that share nextFire. When the player is seen, it aims at target and spawns shotTers. Otherwise it spawns shotTers too, just with transform.rotation. So the weapon's shotNormal field is never used, and an unseen player still gets the aimed projectile, only pointed along the weapon. The fix is to spawn shotNormal in the else branch and keep the rate logic unchanged. I'll also update the comment so it says which shot each branch uses. I won't merge the branches, because the aimed branch has to keep computing its direction first.

For the test, I spawn Robot5SOL at the "WayGiris SOL" waypoint, where the player probably isn't in sight. Then I wait 0.2 and check that a "Normal Shot(Clone)" object exists. The prefab's shotNormal may equal shotTers or be unset, so the test first sets it to a renamed copy of shotTers. That way the name proves which branch fired.